The LG PDCP downlink throughput composer (and its uplink twin) no longer compiles against the current Refinement and Composer assemblies. Names that used to resolve through the Refinement.Information namespace and through extension methods are now ambiguous or missing. These are the IComposer return type, EpsRrcState.IsInService, the dictionary clone call and the untyped Receive overload. The composer needs to build again with unchanged behaviour. It should still keep one downlink entry per radio bearer and drop reports outside valid LTE or outside RRC in-service.

The composer subscribes to LG PDCP downlink throughput messages. When a report arrives outside valid LTE, or when EpsRrcState.IsInService says RRC is not in service, it returns early. Otherwise it copies the previous per-bearer map if that map is in context, or starts with an empty one, and updates it. The logic is fine. The trouble is name resolution. With the Refinement.Information using in place alongside Composer and InformationElement, short names such as IComposer and EpsRrcState probably clash or point at the wrong type. CloneDictionary also no longer seems to be reachable as an extension on the value, and Receive can no longer infer the message type from the handler.

I will drop the Refinement.Information using instead of adding aliases. Then I will spell out the few names that are still ambiguous in full: NORRIRA.Domain.Refinement.IComposer for OnCreateDefault and NORRIRA.InformationElement.EpsRrcState for the in-service check. The clone becomes a static call, CloneHelper.CloneDictionary, on the latest value. Receive gets an explicit LGLtePdcpDownlinkThroughput type argument so the overload is picked without guessing. An alias would hide which type is meant. Full names keep each site obvious, and the other composers being touched follow the same style.

The uplink composer needs the same edits, and other composers probably need similar qualification work that I still have to check. A test should pin down three things. Reports with non-LTE or invalid technology leave the stored map alone. Reports while RRC is not in service are dropped. An in-context previous map is cloned, not mutated in place, so earlier published values stay the same after an update.